Running the test suite currently reads and writes the real per-user files (settings, propellant library, licence, logs) in the developer's own config folder. Tests should instead use a private, throwaway location for each run, so they neither depend on nor clobber a user's real data.

Today the HeadlessUi class only sets up the Avalonia headless app (PelteTix.UI.App with headless Skia rendering) and gives tests a dispatcher to run on. Nothing redirects where the app keeps its per-user files. Those files probably resolve through the standard config-folder lookup, which on Linux honours XDG_CONFIG_HOME. So tests currently touch whatever lives in the developer's home config, and a run can leave state behind that leaks into the next run or into the real app.

I want the redirect to happen before any test or app code asks for that path, and before any static caches it. A ModuleInitializer in the test assembly runs on first load, earlier than the Avalonia setup or any fixture, so that is the spot. Each run gets its own fresh folder from Directory.CreateTempSubdirectory with a "peltetix-tests-" prefix. I'm not deleting the folder afterwards. Whether other platforms read XDG_CONFIG_HOME still needs a look. A test could check that the settings path sits under that temp folder.